On the new realm a march's speed-up offers no instant finish, only the speed-up by percent. The speed-up dialog still shows the instant-finish button together with its ruby price and gem icon. Opened for a march, the dialog should hide all of these and leave only the shop row. A test should show that buying and using that row halves the march's remaining time.

The host setup in PlayerHost wires prefabs through Host.Holds. For ReportView it adds components. For WorldBossReportArmy and MapPop it hooks up button sends through Sends. JobSpeedupDialog has no entry, so the dialog's btnInstant, lblInstantRuby, instantGemIco and lblInstantBtn sit loose under its transform. The march speed-up code probably hides the instant finish through a single group object, and on the host no such object exists, so there is nothing to turn off. The fix that fits is to register JobSpeedupDialog with the existing Group helper. It collects those four pieces under a child named "instantGroup", so one SetActive hides the button, the price, the icon and the label together. That is better than toggling each piece on its own.

The game code that switches the group off for marches still needs a look to confirm that it finds the group by this name. The world test starts a march and opens its speed-up. It asserts that btnInstant is not active in the hierarchy and that the only row is MARCH_SPEEDUP. It then checks that buying and using the row roughly halves the run_at time left and costs MARCH_SPEEDUP_PRICE rubies.